The live TV page keeps its own copy of two things the settings page already owns: the path of the cached custom channel list and the code that reads a playlist from a web address or a local file. When the two copies drift, the live tab can read a different cache file, or read a source differently, from what the settings page wrote and checked. The live tab should load channels exactly the way the settings page does, from the same cache file and by the same source-reading rules, so both screens always agree.

Today IptvPage builds its own ChannelsCacheFile from LocalDataStore.DataDirectory and LocalizedStrings.TE(). It also has its own FetchTextAsync with a private HttpClient and a 15-second timeout. That method treats http/https URIs as web requests and everything else as a file, using LocalPath for file: URIs. SettingsPage has a CustomChannelsCacheFile built the same way and a GetSourceTextAsync that checks File.Exists first, so an existing local file whose name starts with "http" is read from disk. The two pages could already disagree on such a source, and any later edit to one path would leave the other behind.

I'll make SettingsPage.CustomChannelsCacheFile and GetSourceTextAsync internal and have the channel loading in IptvPage call them. Then I can delete ChannelsCacheFile, FetchTextAsync, SharedHttpClient and the System.Net.Http using. I'd rather the settings page own this than have it call into IptvPage. The settings page writes the cache, and IptvPage.Instance stays null until the live tab is first opened, so the settings page is the natural owner. This follows the same cleanup as making SiteService's MediaSiteKeyPrefix and IsMediaSite public so App stops keeping its own copy.

Some behaviour may shift, and I need to check it. FetchTextAsync was internal, so I must look for other callers before deleting it. I also don't know whether GetSourceTextAsync maps file: URIs to a local path the way FetchTextAsync did, or what timeout its HTTP client uses compared with the old 15 seconds. Both need a look. The outer try/catch still turns any failure into an empty list. A test should pin down three things. When the cache file exists, its channels are returned without fetching. Without the cache, the playlist comes from the first usable live source through the shared reader. An existing local file named like "http..." is read from disk.